The scene setup code that builds the character attribute panel and the pet attribute panel repeats the same long parent path for every child. It writes "Attribute/Bars/Attribute_" + i, "Attribute/Attribute_" + i and "SixSkills/Scroll/Content/Skill_" + i again for each TextMesh, sprite and button under that entry. The calls are hard to read, and it is easy to mistype one prefix without anyone noticing. I want each parent path written once per entry. The objects and components created must stay exactly as they are now.

Each of the three loops calls B.Kids once with a long list of paths, and every path carries the same parent in front. The attribute loop adds "Attribute/Bars/Attribute_" + i to five entries, and the pet loop adds "Attribute/Attribute_" + i to five more. The skill loop builds a local s for "SixSkills/Scroll/Content/Skill_" + i, then writes s + "/..." eleven times. One of those, s + ":tk2dUIItem", puts a component on the skill entry itself rather than on a child. Only the leaf names and component types differ from line to line, and the shared prefix hides them.

The local string in the skill loop points at a fix, but it only shortens the prefix; the concatenation still sits on every item. Finding the parent Transform first and passing it to B.Kids would also drop the prefix. But B.Kids probably creates the objects along a path as it goes, so the parent may not exist yet when the loop runs, and ":tk2dUIItem" needs to land on that parent object. I'd rather keep B.Kids doing all the creation. So I'll add a small private helper in this partial class. It takes the component, a base directory and the child specs, and calls B.Kids once per spec with the joined path. A spec that starts with ':' is joined with no slash, so it names a component on the directory itself. Any other spec gets "/" between the directory and the spec. Nested specs such as "UpgradeBtn/PriceUnit/Num:tk2dTextMesh" pass through untouched.

The helper replaces one B.Kids call that carries many paths with several single-path calls. That is only equivalent if B.Kids handles each argument on its own and in order, with no state shared across the arguments of one call. I still need to check that. The order of calls stays the same as before, so the parent entries get created before their children, just as they do now. One edge case: the helper reads k[0], so an empty spec would throw. None of the call sites pass one, and an empty spec would be a setup mistake anyway. The lines outside the loops, such as the SkillInfo text, the pet skill info and Price, stay on B.Kids, since the helper gains nothing there.

Nothing outside this file has to change. The helper is private to the partial class and every call site is here. Its summary should spell out the ':' convention, because that rule is the only behaviour that can't be read off the call.

For testing, the built hierarchy is what matters. Under each Attribute_i and Skill_i, the same child objects should exist with the same components as before. The Skill_i object itself should still carry its tk2dUIItem, and SkillMaxText and SkillMaxSprite should still be plain objects with no component type. The end-to-end game runs that load these scenes should pass unchanged. If a lookup in CharacterAttribute or the pet attribute script breaks, a path was probably joined wrongly.